The copy test builds its card address by hand through a test helper with the "ShowPageDialogCopy" action, not the way the list's toolbar opens the card. It should open the copy card the way a user does: from the list row, carrying the list's own new-card parameters. Then the test exercises the real path.

Today the test calls CardUrl("ShowPageDialogCopy", jgb, model, 0, 100), a local helper that composes the card address from values the test already knows. That skips what the page actually emits. The row's data-keys and the new-card parameters from gtGridPage are what the toolbar's OpenCardForm in stubs/gt.js uses. If the list stops carrying a key, or the copy needs the list's JGBID parameter, the test still passes. The shared Web class now gains a CardUrl(action, row) method that reads those from the list HTML. So I load the list with JGBID and take list.CardUrl("COPY", 0).

Row 0 must be the BJ row I mean to copy. Since the list's ordering decides which row that is, this probably deserves a check. After saving with txtBJSLXX 100 and txtBJSLSX 200, the test should still find BJ01 at 5 under both 100 and 200, and no messages. The local helper may become unused elsewhere in this file, which still needs a look.